After a user changes their password, the "remember me" cookie is rewritten with the new password text. Elsewhere, the remembered-login cookie now holds a session identifier, so the next visit cannot restore that user's login. A password change should keep the user remembered, exactly as a normal login does.

Today, once `sess.UserDetails.ChangePassword` succeeds, the handler refreshes two cookies. One is `Global.CookieUsername`, set to the user name. The other is `Global.CookiePassword`, set to `edtNewPassword.Value`. The login control now stores `session.SessionID` in that second cookie. The page base classes read it as `SessionID` and rebuild the session with `new UserSession(SessionID, true, Global.InternalCache)`. A password written there after a change would be looked up as a session ID. That lookup probably fails and drops into the catch branch, which probably logs the user out on their next visit. So I write `sess.SessionID` into the cookie instead, keeping the same `Global.LoginDays` expiry.

I am keeping the cookie name `Global.CookiePassword`, even though it now misleads. Renaming it would mean touching `Global` and every reader, and that is outside this fix. I still need to check that `ChangePassword` does not replace or invalidate the current session ID. If it did, the stored value would go stale straight away. A test should change a password, then confirm two things: the cookie holds the session's ID, and a fresh request carrying that cookie restores the same logged-in user.